The blanket order reports in Purchase no longer line up with the reporting interface and page-size settings they rely on. The info-string branches and the page-size lookups still use enum member names that the shared enums no longer offer under those names. As a result the report classes probably do not build and cannot serve their no-data prompt, group rows or paging. The reports should compare against the current info-string kinds and request the reporting page size, so they compile and page again the same way the other reports do.

In gsGetRptInfoString the report branches on nInfoString against wfEnumRptInfoStrings. The first branch is empty. The second is the group info row ("Gruppen-Inforeihe"), which reads RptGroupValue through XmlFunctions.gsGetXMLText and converts it with Convert.ToInt32 into lBlanketOrderID. Both the body query and the page-count method ask Settings.glGetPageSize for wfEnumPageSize.wfPageSizeReport. The page count then turns the record count into pages with (lRecCount - 1) / lPageSize + 1. The trouble is that the shared enums now use other member names. The info-string kinds are wfRptInfoNoData and wfRptInfoGroupTitle, and the page-size kind is wfPageSizeReporting. So these references no longer resolve.

I could add alias members to the enums to keep the old names working. But the sibling blanket order report and the ChiefInfo report are being moved onto the same names. ChiefInfo moves from wfPAGE_GRID to wfPageSizeReporting. Aliases would leave two names for one meaning, so I rename at the call sites instead. The old criteria branch becomes the no-data branch. In the sibling report that branch returns a prompt when txtBlanketOrderID is empty. Here it stays empty, so the behaviour is unchanged. The group branch maps to wfRptInfoGroupTitle and keeps its Convert.ToInt32 call. That call still throws on an empty or non-numeric RptGroupValue, as the sibling's comment says, and I leave that as it is.

Other report classes that still use the old enum names probably need the same sweep, and that needs a look. A test should check three things. The page count follows the reporting page size, including the case where the record count is an exact multiple of it. A no-data request returns an empty string. A group-title request with a valid RptGroupValue fills the group row.